The test helper FakeWorld tags every world that has an executable as a websocket world. That means no test can describe a world whose proxy runs without a websocket. Callers should choose the flags for the world themselves, so that plain proxy worlds and websocket worlds can both be faked.

FakeWorld builds the Worlds string as name, login URL, and then, if exe is not Nothing, "|" plus exe plus a fixed "|w". The websocket marker is bolted onto every world that has an executable. A test that wants a world with an ordinary proxy and no websocket has no way to ask for one. The only test shown that relies on the marker is WebsocketWorldReportsAProxyThatDoesNotRun.

I could add a boolean parameter for the websocket flag. The simpler choice is to let the exe argument carry whatever trails it. FakeWorld then appends only "|" and exe, and the websocket test passes "reno32.exe|w". Any other FakeWorld caller with a non-Nothing exe probably depends on the old marker, so each one still needs a look and "|w" added where a websocket world is meant. Passing Nothing still leaves the executable field out entirely. The websocket test should keep showing the proxy failure report. A plain-exe world should now reach the non-websocket proxy path.